The honor-points-in-opponent-suit comparable no longer fits the bid model. A call (PASS, X, XX) is now stored with BidSuit NT and value 0, so the code's existing "opponent bid has no suit" check no longer catches it. A notrump bid has no suit to convert either. The comparable also uses the old KnowStatus member names (True, False, Unknown), which no longer match the lowercase yes, no and unknown used elsewhere. The comparable should treat an opponent's call or NT bid as having no suit, and should report its knowledge in the current KnowStatus vocabulary, like the other comparables.

Right now this comparable decides whether the opponent's last bid gives a suit to measure by comparing LastBidCardOponent.BidSuit against BidSuit.Null. The same guard appears in evaluate, in the suit-length deduction, in deduceHasCards, deduceNotHasCards, and in the stopper, control and first-control deductions. Only when the guard passes does it call Utils.bidSuitToSuit and look up the suit's honor points or build cards and statuses for it.

The BidCard model now gives special calls BidSuit NT and value 0. Its documentation says NT is read as "no suit" before any BidSuit is turned into a Suit. With the old Null check, an opponent PASS, X or XX would slip past the guard. So would a notrump bid, and the code would hand NT to bidSuitToSuit, which probably has no suit for it. The sibling card-count comparable has the same problem with a BidSuit.Pass sentinel, and it moves to NT as well. All these guards should test one value, the one BidCard sets.

I could have added a separate check for the special flag alongside the suit test. But BidCard already folds calls into NT precisely so callers only need one comparison. A notrump bid and a call both mean there is no suit to talk about, so a single NT test covers both cases. Keeping the null check in front is still needed, because there may be no opponent bid at all.

On the behaviour side, every method keeps its existing fallback when the guard fails. evaluate returns false. The length table stays at 0..13 for every suit. The card lists stay empty. The three status dictionaries keep every suit unknown. The HP thresholds themselves don't move. A stopper is yes at minHP of 4 or more and no at maxHP of 0. A control is yes at minHP of 4 or more. A first control is yes at minHP of 7 or more, or at exactly 4.

The second part is mechanical. KnowStatus now uses yes, no and unknown, so True, False and Unknown become those in the three status methods. The other comparables are being converted the same way, and the card-count one also moves from BidSuitKnow.NoInformation to unknown. The remaining files that still use the old KnowStatus, BidSuitKnow or BidSuit names need a search, since anything left behind won't compile. That includes any other comparable guarding on Null or Pass.

A test should check the guards with an opponent 1NT and with an opponent PASS, X and XX. In each case evaluate should be false and the deductions should return their neutral results. The test should also cover a normal suit bid, say 1H, with minHP of 4 or more, and confirm that hearts comes back yes for stopper and control. With minHP of 7, the first control should be yes, and deduceHasCards should include the heart ace.